In the setup view, the budgeted amount currency editor takes its implied-decimal behaviour from a hard-coded setting that differs from the other setup screens' budget amount editors. It should use the shared default setting so that typed budget amounts are read the same way everywhere. The unable-to-save prompt also needs to keep resolving to the common controls string.

Right now `_budgetedAmountCurrencyEditor` is set in the designer code to `ImpliedDecimalType.Never`. The editors for the other setup screens are moving off their own hard-coded values such as `TwoDecimals` and onto `ImpliedDecimalType.Default`. To keep the budget entry consistent, I'll point this editor at `Default` as well. That way the implied-decimal rule comes from one shared place and is not pinned per form. I won't pick another explicit enum value, because that would just create the next mismatch. One thing to check is whether `Default` can act like the old `Never` for this field. I don't know that, so a test should enter whole numbers such as "1234" and confirm which stored value results under the shared setting.

Separately, the save-failure path falls back to `ControlStrings.SetupView_UnableToSavePrompt` when `DataSetTools.GetFirstColumnError` returns an empty string. A file elsewhere now aliases `ControlStrings` to `TelveTro.Common.Controls.ControlStrings`, which suggests the bare name may be ambiguous or may resolve to a different class. I'll fully qualify it here so the prompt text keeps coming from the common controls resources. A test should force a save failure that has no column error and check that this message appears.